The record backend does not compile against the current shapes of its collaborators. It builds the phone record result with an extra leading flag that the type no longer takes, and it reads string fields from JSON through an extension-style accessor that is no longer available. The backend needs to build again, with unchanged behaviour for cached command lookups and on-demand recording responses.

Today `MyRecordAsync` returns a cached command as `new PhoneMyRecord(false, recorded)`. The record type now appears to take only the recorded command, so the `false` has to go. I should still confirm the leading boolean carried no meaning that the remaining constructor derives some other way. Callers elsewhere read `my.CallList`, `my.Command` and `my.Policy`, so the shape is probably defaults plus the command. Separately, `result.Data!.Str("notice")` and the three `d.Str(...)` reads in `OnDemandOf` rely on an extension method that seems to be gone. I'll call `PaWire.Str(obj, key)` instead. That also lets me drop the `!` on `result.Data`, on the assumption that `PaWire.Str` accepts a null object and returns null. I need to check that before relying on it.

None of the logic changes. The mapping from recording states to mode stays as it is, and the `since` fallback to `_now()` while recording stays too. A test should pin the following. An unknown or missing `recording` value follows the `start` flag. "point" maps to "recording". `since` is parsed when present and otherwise is the receipt time only in recording mode. The notice passes through. A known `commandId` comes back from the local cache without calling the cloud, and an absent `result.Data` now gives a null notice instead of throwing.